The grid control carries public surface that nothing depends on. CurrentCellActivating and ActiveRowChangedToEmpty are declared with their raisers. ActiveRowChanging is a second way to veto a move that CurrentCellMoving already covers. IsAltKeyDown and the EditingCellModel property are exposed, and the Scroll event is marked as hiding an inherited member. Each of these is something callers might subscribe to or rely on, and each has to be kept working. The grid should expose only the events and members it actually supports, and current-cell moves and key handling during editing should behave as before.

Today the grid declares CurrentCellActivating, ActiveRowChanging and ActiveRowChangedToEmpty, each with a protected virtual raiser. In the move path, after OnCurrentCellMoving returns without Cancel, the code checks whether the row index differs and Suspend is off. If so, it builds a GridRowChangingEventArgs from the old and new row and raises ActiveRowChanging, and a cancel there aborts the move before model.MoveTo. The key-press path forwards to the editing cell through editingCellModelOrNull(), a private helper that returns the public EditingCellModel when IsEditing is true. There is also an IsAltKeyDown property next to the Shift and Control ones.

Most of this is dead weight. CurrentCellActivating and ActiveRowChangedToEmpty have raisers, but I expect their call sites elsewhere are gone or unused; I still need to search the project to confirm. ActiveRowChanging overlaps with CurrentCellMoving. Any handler that wants to refuse a row change can do so from CurrentCellMoving, which fires first and has the same veto. Keeping two cancel points means two orders to reason about, and it means a Suspend rule that applies to one and not the other. I am dropping the row-changing block entirely rather than folding it into CurrentCellMoving. The moving args already carry the old and target positions, so a subscriber can compare rows itself.

For the key press, IsEditing is defined as State == GridState.Editing && editingCellModel != null. So inside the IsEditing branch the field cannot be null, and the null-conditional through a helper is redundant. I will call editingCellModel.OnKeyPress directly and delete both the helper and the public EditingCellModel property. That property mainly fed the helper, but other files might read it, so that needs a look before it goes. IsAltKeyDown goes too unless a search turns up a caller. IsShiftKeyDown and IsControlKeyDown stay.

Scroll is declared with new. I believe nothing in the grid's base type currently declares a Scroll event for it to hide, so the modifier is stale and only misleads readers. I will drop it. If the compiler then warns about hiding, my belief was wrong and I will put it back. The same cleanup in the data-source area turns PagedVirtualDataSourceRemote into an empty source with no columns or rows. That fits the same goal of not advertising capabilities this build does not back, but it is a separate piece.

Edge cases: subscribers to the removed events elsewhere in the project will stop compiling. That is intended, and each one has to be removed or moved to CurrentCellMoving. Code that called OnActiveRowChangedToEmpty after clearing rows needs checking, because that notification simply disappears. With the Suspend-gated check gone, moves made while Suspend is set now behave exactly like others once CurrentCellMoving allows them. Previously, ActiveRowChanging was already skipped in that state, so nothing new fires.

A test should cover three things. First, moving to a different row raises CurrentCellMoving, and cancelling it leaves the current cell where it was. Second, an allowed move still reaches model.MoveTo and raises CurrentCellMoved. Third, a key press while editing reaches the editing cell model, and a key press while not editing goes only to the current cell model, without throwing.